The export tests carry requirement codes in their class summary ("E1–E6:") and as prefixes on every test name (E1_, E2_, and so on). The other test classes in the suite carry the same kind of codes: R, T, A, I, D, and S1 in comments. Those codes point to a numbering that a reader of the tests cannot look up, and they clutter the names the test runner prints. The wanted outcome is that the summary and the test names describe the behaviour in plain words, with no codes, consistently across the suite.

In ExportTests the class summary opens with "E1–E6:". Each of the six facts is named with its code followed by a descriptive phrase. Examples are E1_OpenListsRolesCompaniesAndKrasUnlocked and E6_PartnerPopupListsTheRelatedPersons. The phrase after the underscore already says what the test checks, so the code adds nothing a reader can use. It only ties the test to a numbering outside the code. If that numbering changes, the names quietly become wrong.

I am taking the codes out rather than explaining them in a comment. An explanatory comment would keep the dependency and still need updating. The descriptive remainder of each name is already unique within the class, so no two tests collide once the prefix goes. The summary keeps its sentence about listing, exporting in numbered batches and cancelling, minus the leading codes. The bodies stay as they are: the Page constant and calls such as Approved("I", out a) do not change. The same treatment goes to the sibling classes. Those are RelatedPersonTests, TradingAccountTests, AuthTests, DocumentTests and RegistrationTests, including their "S1:" comments.

There is one edge case. In RegistrationTests, the names that shared a code prefix (R2_, R3_, R5_) must still differ after stripping, and they do. Before finishing I would search the project for any filter, trait or script that selects tests by these old names. Nothing behavioural is being changed, so no new test is needed. The check is that the suite builds and the same tests are discovered and pass under their new names.